There is no test that starts the program the way a user does, through its entry point. Because of that, what happens at start-up when the register dialog appears is never checked. We want tests that start the application, answer that dialog with a code or with Cancel, and confirm that the main window does not stay open when registration is refused or cancelled.

The existing test helpers build the main window and answer dialogs from a timer. The Answer handler picks the topmost open form that is not the window under test. That setup never goes through the program's entry point, so whatever FrmMain_Load does at start-up is probably not exercised in the way a real launch would. I want a static helper that invokes LociScan.Program.Main by reflection. Main is non-public and static, so I need BindingFlags.NonPublic | BindingFlags.Static. Main runs the message loop and blocks, so the driver has to be a WinForms Timer. It ticks inside that loop on the same thread, every 200 ms.

On each tick I take the last open form that is not disposed. If it is a Register and I have not answered yet, I do three things. I read the read-only text box, which holds the machine code to return. I type the given code into the editable box, using an empty string for null. Then I press OK, or Cancel when the code is null. The answered flag keeps me from answering twice. Once answered, if a FrmMain is on top, I record whether it is Visible and close it, so that Main returns. If the main window never appears, Main simply returns and leftOpen stays false. The test should pin down three things: the returned code is not empty, and leftOpen is false both for a code the program does not accept and for Cancel. I am also adding a check that the Exit button disposes the window.